Several parse methods in the structured-text recursive descent parser store tokens in local variables whose names do not match what they hold. A PUBLIC token sits in `tokenAuto`, INTERNAL in `tokenProtected`, INT in `tokenTypeByte`, TIME in `tokenTypeLreal`, the program-config colon in `tokenOnKeyword`, NON_RETAIN in `tokenPersistent`, and so on. This makes every constructor call look wrong, and it has to be traced keyword by keyword to confirm it is right. The names should match the keyword or operator each variable holds, and what is parsed must stay exactly the same.

In `ParseElementaryType` the switch stores each keyword in a variable, and the names are shifted by one or more slots from the keyword each one holds. `SIntKeyword` goes into `tokenType`, `IntKeyword` into `tokenTypeByte`, `DIntKeyword` into `tokenTypeSint`, and so on down the list. Along the way BOOL lands in `tokenTypeReserved`, WORD in `name`, CHAR in `tokenTypeString`, and LDATE_AND_TIME in `tokenTypeDateAndTime`. When I follow the variables into the `ElementaryTypeSyntax` constructor call, the positions come out as SINT, INT, DINT, LINT, USINT, UINT, UDINT, ULINT, REAL, LREAL, BYTE, WORD, DWORD, LWORD, BOOL, CHAR, WCHAR, TIME, LTIME, DATE, LDATE, TOD, LTOD, DT, LDT. That is a sensible order, so the output is probably correct, but the names say otherwise.

`ParseAccessModifier` has the same problem on a smaller scale. PUBLIC goes into `tokenAuto`, PROTECTED into `tokenInternal`, and INTERNAL into `tokenProtected`. The call passes them as `tokenAuto, tokenPrivate, tokenInternal, tokenProtected`, which by position is public, private, protected, internal. In the program-config path, the token taken with `ColonToken` is called `tokenOnKeyword`. In the section-modifier path, the NON_RETAIN token is called `tokenPersistent`. Nothing here is a functional bug I can show. The problem is that someone fixing a real type-mapping bug would have nothing reliable to go on, and could easily "fix" a correct line into a wrong one.

There are two ways to clean this up. I could reorder the constructor arguments to fit the existing variable names, or I could rename the variables to fit what they hold. Reordering would change behaviour, because the constructor signatures stay as they are, so it is out. I will rename every variable to its real content and line up the cases in keyword order. I will also declare the variables in constructor order, so the declaration block, the switch and the call all read the same way. Because the positional mapping must not change, I will check each argument slot before and after the rename. In particular, public, private, protected, internal has to stay in that order for `AccessModifierSyntax`. The positional order is inferred from the call site, so I still need to check the parameter names of `ElementaryTypeSyntax` and `AccessModifierSyntax` to make sure the new local names agree with them.

Some cases need extra care. STRING and WSTRING return a `StringDeclarationSyntax` straight from the switch and never use these locals, so the old `tokenTypeString` and `tokenTypeWstring` variables were only ever filled with CHAR and WCHAR and can go. The renamed set still has 25 tokens for 25 constructor slots, one per case. The default branch still returns null before anything is consumed.

No other file should need changes, since only local names in this parser change. The `ProgConfigSyntax` and `SectionModifierSyntax` calls keep the same argument positions.

A test should fix the current behaviour so the rename can be checked. For each elementary type keyword from BOOL through LDATE_AND_TIME, it should parse the keyword and assert that exactly the matching token on the resulting `ElementaryTypeSyntax` is set and all the others are null. It should do the same for PUBLIC, PROTECTED, PRIVATE and INTERNAL on `AccessModifierSyntax`, and for CONSTANT, RETAIN and NON_RETAIN on the section modifier. The test should pass unchanged both before and after the rename.